The Copy methods on the Oracle AST nodes, including the alter-type modify-attribute node, refer to the parenthesis punctuators in inconsistent ways: LPar, LPAR and Lpar, usually through an unqualified Punctuator name. Depending on the file's imports this is ambiguous or does not exist, which blocks the build. Every Copy should reliably produce the ANSI SQL left and right parenthesis tokens.

In OraAlterTypeModifyAttribute.Copy, each of lpar and rpar is tri-state. Null keeps the current Lpar or Rpar, true casts Punctuator.Lpar or Punctuator.Rpar to SqlPunctuator, and false passes Zenletia.Common.AST.Option.Empty. The trouble is the bare name Punctuator. This file needs Zenletia.Common imported, and that probably brings in another type called Punctuator, so the unqualified reference no longer binds cleanly to the ANSI SQL one. I'll write AnsiSql.AST.Punctuator.Lpar and AnsiSql.AST.Punctuator.Rpar in full. Since the code sits inside the Miberia namespace, that resolves to Miberia.AnsiSql.AST. I prefer this to a using alias because it is exactly what the sibling Copy methods will use.

The null, true and false handling stays as it is, and so do Modify, Attribute, attributes and dependentHandling. The same qualification has to go into the drop-attribute, directory-location, query-partition, out-of-line storage and constraint-sequence nodes, and in the directory-location, query-partition and constraint-sequence nodes the member casing also differs. A test should call Copy with lpar and rpar set to true, false and null, and check for a fresh parenthesis, an empty Option and the original token respectively.